The right-to-left message box can only be called with text, caption, buttons and icon all given. The login form and other module code need a plain one-argument notice and a version without an icon. They also need one call that reports a list of error entries under a heading, so Farsi messages stay right-aligned throughout.

Today FMessageBox has a single Show taking text, caption, buttons and icon. It forwards to MessageBox.Show with Button1 as the default and RightAlign plus RtlReading. Callers like the login form's failure notice only have a message. Writing an empty caption, OK and None at every call site is noise, and it invites people to fall back to the plain MessageBox and lose the RTL options. The clean fix is thin overloads that all funnel into the existing four-argument method, so the RTL options stay in exactly one place.

For a list of ErrorEntity items, I build the text with a StringBuilder. It starts with the heading and appends each item's ErrorMessage on its own line, then shows it with an OK button and the given icon. ShowItems defaults to true. When false, only the heading appears, which lets callers hide details. An empty list just yields the heading. A null list would throw when ShowItems is true, so callers should pass an empty list instead. A test should pin the composed text: heading, newline-separated messages, and the heading alone when ShowItems is false.